Some local variables in the light-switching effect have unclear names. The animator loop variable is called `a2`, and a similar level variable elsewhere is called `levelC`. These suffixes mean nothing and make the code harder to read. The names should say what each variable holds, and behaviour should not change.

The effect turns lights off one at a time. Its update loop takes each `Animator` from `order` up to `should`, sets its "on" bool to false, and records it in `off`. `OnStop` then walks `off` and turns each animator back on, but only while `RoundManager.Instance` exists and `powerOffPermanently` is false. Both loops call the animator `a2`, which suggests a shadowed or second variable that does not exist. I'll rename it to `anim` in both places, and give the `clearweather` command's `levelC` the plain name `level`.

The rename is purely cosmetic. The null checks, the permanent-power condition and the loop bounds stay exactly as they are. The only thing to confirm is that `anim` and `level` don't collide with other names in their enclosing lambdas, which the compiler will catch. No new test is needed. Existing behaviour should simply still pass: lights go off progressively and come back on stop unless the power is off permanently.